Looking up an object by reference breaks when the reference or language contains characters such as '&' or '#': they alter the query string, so the wrong object is requested or the request fails. Request handling also never releases its HTTP client or handler. Lookups should work for any reference value, and each request should clean up after itself.

In the object lookup, the URL is built by concatenating "refstr=" with aReference, and "&language=" with aLanguage when it is non-empty. Neither value is encoded, so an '&' in a reference starts a new parameter and a '#' cuts the query off as a fragment. I'll pass both values through HttpUtility.UrlEncode. The existing comment describes the unencoded behaviour, so I'll rewrite it to say the values are encoded. The language check stays as it is. I need to confirm that System.Web is already imported for HttpUtility. An alternative is Uri.EscapeDataString. One difference is that UrlEncode writes spaces as '+', which the service probably reads as a space in a query, but this is worth checking.

MakeRequest creates an HttpClientHandler and an HttpClient and never disposes either one. Declaring both with using frees them when the method returns. The body appears to be read inside the method, so that should be fine, but I should check that nothing returned still depends on the client. A test should request a reference that contains '&', '#' and a space, and check that refstr reaches the service complete and that no extra parameters appear.